The scripter node's editor file builds the default script skeleton itself and pulls in editor and model namespaces it should not need. That makes the skeleton and compile-error reporting hard to check without the full editor. I want them verifiable on their own.

The editor file imports many namespaces: AvalonEdit indentation, the SharpDevelop editor layers, the VB.NET Dom, and VVVV.Core.Model with its CS part. The skeleton text and its anchored segments ("usings", "classDef", "method", "end") probably live here too. That ties the document layout to editor construction. I am moving document creation into its own small static builder that returns a TextDocument and fills the segment dictionary. The editor then only inserts the class name at the classDef end anchor. After that, these imports are probably unused, so I drop them. I still need to check that nothing left in the file relies on them.

There are a few edge cases. The class has no namespace. Text typed at the method's end must stay inside the method, so its end anchor moves after insertion. The offsets must allow for multi-character newlines.

Tests should pin down three things:
- The skeleton compiles to Evaluate(double, out double).
- An error's line and column point at the wrong text in the document.
- A class without a public static void method fails with the expected message.